When a shapefile has no .prj and the user aborts the coordinate-system prompt, a later import attempt never asks again. It silently reads with whatever transform happens to be set then. Retrying after an abort should prompt again, so the user can choose the coordinate system.

In OpenForRead the `_verified` flag is set to true before `RequestUserDefinedCoordinateSystem` is awaited. Choosing Abort, or closing the selector with no SRID, surfaces as an IOException, and the catch block disposes the reader. The flag, though, already says verification happened. The next call skips the whole verification block and reads with whatever transform is current, possibly none. The code comment even admits this. The fix is to move the assignment after the awaited prompt, so the flag only flips once the prompt has completed without throwing. The ordinals dictionary is still rebuilt on the retry, which is harmless.

The case where no prompt is needed, neither `@default` nor `failedToVerifyCoordinateSystem`, still ends with `_verified` true. A test should write a shapefile without a .prj and answer the "Unspecified Coordinate System" notification with Abort first, expecting an IOException from GetFields. It should then answer "Assume WGS84" on the second call, expect success, and assert that both answers were consumed.